The doc comment on the method that picks which quota windows an account shows is wrapped unevenly. Its first line runs past the width the rest of the file's comments keep to, and the second line is short. The wording is correct: codex reads the week, glm reads the week and 5 hours, and every other provider reads 5 hours, 7 days, then the month. Only the line break should move so the comment reads cleanly and matches the surrounding style. Behaviour must not change.

AccountWindows reads the provider from "provedor" and takes the account's "janelas" map. It picks WeeklyWindow for codex, GlmWindows for glm, and otherwise the list "h5", "d7", "mes". It keeps only the ids the map actually contains. The summary above it describes exactly that, so the text needs no correction. The trouble is layout: the break falls after "5 hours for glm", which leaves the first line longer than its neighbours and the continuation line stubby.

I want to keep the sentence word for word and only move the break so that "for glm" starts the second line. I could rephrase it, or split it into one line per provider, but that risks drifting from what the code does. The order "5 hours, 7 days, then the month" mirrors the fallback array, and I want to keep that link intact. The method body and the one-line AccountDetails above it stay as they are. I am not reflowing those long one-liners here, because that would be a far larger and noisier edit than the comment needs.

A test comment elsewhere is also being reworded at the same time, about the download banner showing with its Cancel from the start. That is another comment-only tidy, so the same rule holds: wording and layout only, no logic. Since nothing executable changes, no new test is needed. It is enough that the project still builds and the existing tests, including the update banner sequence of Downloading, Verifying, Ready, still pass.